The "click" console command reflects on the button's method and invokes it directly, bypassing how the engine calls script methods. Clicks should go through the engine's call path, and the test-only component lookup should move out of the command console into the test harness.

Today "click" splits its argument into a script and a method name. It looks up a public, parameterless instance method and calls it through reflection. It unwraps TargetInvocationException itself and logs the inner exception. This duplicates what Engine.Call probably already does for scripts, and any handling the engine adds around a call, such as its own exception logging, is skipped for clicks. I still check that the method exists, so a missing or non-public method keeps the "is no public method" ArgumentException. After that I hand off to Engine.Call(script, method) rather than invoking the MethodInfo. I still need to confirm that Engine.Call reports thrown exceptions the way the old catch did.

Commands.Find<T> is only there for tests. Its lookup moves into Play.Get<T>, with the same Select/FirstOrDefault logic and doc comment, and Play gains a System.Linq import. RuleTests switches to Get<Levels>(). Tests that use StoreOpens should still pass, which pins down that a click reaches the handler. A test clicking a missing method should still get the error.